The interstitial ad code in the bcAds class misspells "Interstitial" as "Intersitial" in the state enum, its values and the method that tears down an interstitial. The misspelling also shows up in comments that point to that method. This makes the code harder to search and read, because "interstitial" is spelled correctly everywhere else in the class, for example in ShowInterstitial, IsInterstitialActive and HandleInterstitialAdClosed. I want the spelling made consistent throughout, with no change in how ads are requested, shown or closed.

Today the class keeps the interstitial lifecycle in a private enum named IntersitialState with NONE, REQUESTED and SHOWN, and stores it in the field intState. The ad is torn down by a private method, DestroyIntersitialAd(bool loadNext). That method clears the interstitial, resets the state to NONE and runs adClosedFunc once. It is called from HandleInterstitialAdClosed with true, from the failed-load handler with false, and from the non-mobile branch of the show path with true. Everything around these names already uses the correct spelling, so searching for "Interstitial" misses the enum and the destroy method.

There is no behavioral bug here, only a misspelling that has spread to every place that names the type or method. The fix is to rename the enum to InterstitialState and the method to DestroyInterstitialAd, and then update each reference. That covers the field declaration and initializer, the assignments to REQUESTED, SHOWN and NONE, the equality checks in the show guard and in IsInterstitialActive, and the three call sites of the destroy method. The comments that mention DestroyIntersitialAd by name also need updating, or they will point to something that no longer exists.

I am doing a straight rename rather than adding an alias or keeping the old name alongside the new one. The enum and the method are both private to the class, so other code cannot bind to them. Keeping both spellings would only keep the confusion alive. The field name intState stays as it is, because it is not misspelled. I also leave the logic exactly as it is: the order of setting SHOWN before Show(), storing adClosedFunc after Show(), and the platform check for the editor path.

What else has to change is mostly a check rather than an edit. Since these members are private, the compiler will flag any reference I miss inside this file. Other files might still mention the old spelling, though, for example in comments, docs, or reflection-style string lookups such as SendMessage with a method name. A project-wide search for "Intersitial" is worthwhile, and any hits in other files should be fixed in the same pass.

A test should pin down that behavior is unchanged. After a load request, IsInterstitialActive() returns false. After a successful show, it returns true. After the closed handler fires, it returns false again, the close callback runs exactly once, and a new load is requested. A failed load should reset the state without requesting a new load. If the project has no harness for the ad SDK, the practical check is that the class compiles and an editor run still calls the close callback immediately.